The dialogue test class, like the exploration, merchant and combat test classes, puts a job code in front of every test method name (D1_ through D8_). The header comment repeats that numbering ("Dialogue jobs D1-D8"). The codes carry no meaning inside the code. They make test names longer in runner output. They also tie every name to a fixed sequence, so adding, dropping or reordering a test means renumbering or leaving gaps. The tests should be named only by the behaviour they check, and the header should describe the suite without a numbered range.

Each [Fact] in DialogueTests carries a prefix like D1_ or D8_ ahead of a descriptive name. Examples are D3_clicked_reply_runs_its_state_and_follows_reply_chosen and D7_intrigue_hub_slots_nodes_and_victory. The top comment says "Dialogue jobs D1-D8". The prefix encodes an order and a count that the names already don't need. The rest of each name says what is being checked, so the prefix only adds noise. It also becomes a source of drift: a new dialogue test would need either a D9 or a renumbering. After that, the range in the header comment would have to be kept in step by hand.

The sibling test classes use the same scheme (E1-E6, M1-M7, C1-C10) in both their method names and their header comments. This change should be uniform across them. Leaving one file with codes would just be a new inconsistency. In this file I drop the prefix from all eight methods and change the header so it reads "Dialogue jobs:" followed by the existing description. The exploration, merchant and combat classes get the same treatment alongside it.

I keep the rest of each name exactly as it is. The descriptive part is already what a reader needs, and rewording it would blur a mechanical rename. The method bodies don't change at all. Xunit discovers tests through the [Fact] attribute, not through the name, so discovery is unaffected. The one thing I should still check is whether anything refers to a test by its full name or by a D-code. Candidates are a filter in a build script, a runner configuration or a comment elsewhere pointing at "D4". Any of those would need updating. I also need to confirm that removing the prefixes doesn't make two names in a class identical. The descriptive parts within DialogueTests look distinct, so no collision should arise. The same check applies to the other classes.

No new test is needed, because behaviour doesn't change. The only check is that the suite compiles and discovers the same number of tests as before in each class, all under their shortened names, and that they pass as they did.